The loader that reads data objects from the binary format refers to the data-object base classes and the object registry by unclear names such as T_C03E2C0, T_78CE2E9C and T_FC8F80C9. That makes the parent-linking, registration and deferred-pointer-fixup paths hard to read and review. Those types now have meaningful names (HierarchicalDataObject, EditableDataObject, DataObjectRegistry), and this loader should use them. Loading must behave exactly as it does today: the same parent links, the same registration order, and the same deferred fixups for keys that are not yet registered.

Here is what the reader does today. It creates the instance from the class descriptor. If the instance is a T_C03E2C0, it sets node.parent to the parent cast to that type. It then reads properties until the end marker. Only after that does it register the object with T_FC8F80C9.RegisterObject, if it is a T_78CE2E9C, so the object goes in under its loaded id. Bundled assets are then loaded straight away. In the dictionary path, keys assignable to T_78CE2E9C are read as object id strings and resolved through GetRegisteredObject. A key that does not resolve yet becomes a pending fixup. That fixup holds the dictionary and the value, an empty string in place of a null id, and -1 for both rank indices.

None of this is wrong. The problem is that the names say nothing. Someone reading this file cannot tell a hierarchical node from an editable, registrable object, or see that T_FC8F80C9 is the registry. The types have been given readable names, so this file should say HierarchicalDataObject, EditableDataObject and DataObjectRegistry. That covers the casts, the typeof check on the key type, and the static calls RegisterObject, GetRegisteredObject and AddPendingFixup.

The new names could be reached through the global aliases that map T_C03E2C0 and the others onto them. Those aliases exist so that code not yet converted keeps compiling. Here, though, every reference is already written fully qualified, as BRAROTOR.T_..., so an alias would not help these references. The clear fix is to write the real names at each use. The same swap is being made in the other reader's ReadPointer overloads and in the attribute and base-class uses elsewhere, so the cluster stays consistent.

One case needs care: the nested fixup type. The aliases map T_475238DB to DataObjectRegistry.PendingFixup, but here the type is reached by member access, as BRAROTOR.DataObjectRegistry.T_475238DB. A global alias does not apply in that position. I am keeping that spelling to match the other reader, but I still need to check that the nested type really resolves under that name. If it does not, both readers need updating. T_1FCDEA54 and the bundled-asset branch stay as they are. I am not changing any logic. Registration still comes after properties, the null-id fallback stays, and the -1 rank indices stay.

Since only names change, a test should pin down behaviour across a load. A nested data object should get its parent set. An editable object should be findable in the registry under its loaded id once loading is done. A dictionary keyed by a registered object should get its entry at once when the key is already loaded. When the key loads later in the stream, the entry should still appear after the pending fixup is applied.